Three player ship bugs. When hit by a laser zap, the ship can still be steered even though zaps are meant to hold it in place. A timed particle effect lasts about twice as long as its duration says. After the damage animation, a tilted ship is never put back upright. Each of these should behave as intended so the hits feel consistent.

In CR_Zap the ship's velocity is zeroed once and both hooks are ignored, but nothing stops input from pushing the ship again on the next frame. So "prevents player from moving" is only true for a single frame. I plan to set canMove false before applying the hit and true again after the WaitForSeconds. That is cheaper than re-zeroing velocity every frame. I still need to check that the movement code actually honours canMove, and that nothing else clears it and would be undone when the zap ends. In the earlier effect loop, the body yields twice per pass but subtracts Time.deltaTime only once. That roughly doubles the real duration, so I drop the trailing yield and keep the one before the decrement.

At the end of the hit animation, the check for a non-zero rotation calls transform.Rotate(Vector3.zero), which rotates by nothing. Setting transform.rotation to Quaternion.identity is what the comment "correct ship rotation" means. A test should check three things: input has no effect during a zap and works again afterwards; the effect stops after about its stated duration; and the rotation is identity after a hit that ends tilted.